Several local variables in the database access code (and a few forms) have short, meaningless names like b, name and count. These break the project's naming scheme, where a prefix gives the type and the name is German, as in szSQL or lParameterIndex. A single letter b for "a row was found" or a command object called count makes the lookup and counting methods harder to read and review. These locals should get descriptive names that follow the project's prefix convention. Behaviour must stay exactly as it is: same queries, same return values, same handling of multiple matches.

The event and group lookup methods in this class all work the same way. Each declares a local bool, named b today and initialised to false. It builds an SQL string, runs a reader, and for each row read assigns the result of GetEventData or GetGruppeData to that bool, then returns it. The comments already state that the result is true when at least one row matched. They also state that with several matches the last row read stays in the fields. The name b hides that meaning. I want to rename it bGefunden so the return value reads as "found". The loop logic, the SQL strings and the reader handling stay untouched.

The two counting methods create a UniCommand named count and return (long)count.ExecuteScalar(). The name collides in meaning with the SQL count() in the query itself, and it describes the result, not the object. I plan to call it cmd, the usual short name for a command, and keep the cast to long as is. The comment explains that SQLite returns count() as a 64-bit integer. In the column-existence check, the ordinal from rdr.GetOrdinal("Name") is stored in an int called name. That reads as though it were the column name string, especially right next to rdr.GetString(name). I plan to rename it iNameSpalte, so the i prefix shows it is an index and Spalte says it refers to a column. The ordinal, case-sensitive Equals comparison against columnName remains.

I considered more than renaming, such as folding the repeated found-flag pattern into a helper or returning early on the first row. But an early return would change which row's data ends up in the fields, and the comments make a point of documenting that the last row wins. So this has to be a pure rename with no structural change. Any behaviour change belongs in a separate step.

The same cleanup applies in other places that use throwaway names, and I rename them together so the convention is applied consistently. These are an index used as a substring length (iLaenge), a pattern variable am for the main form (frmMain), a clipboard object d (inhalt), and a running slot index a and a month's day count am in the day calendar builder (iCount, iMaxTage). They also include temporary arrays tmp (cmonate), a week array misnamed MonatsKalender (WochenKalender) and a title string s (szTitel). One needs care: in the sayings editor, bDisable is assigned to btnAktion.Enabled and set to true only in the delete case. Its name says the opposite of what it does, so it becomes bAktivieren. Its values and the point where it is assigned stay the same.

The edge cases to watch are purely lexical. Each new name must not shadow a field or another local in the same scope. Every use inside a method must be renamed, including the final return, or the build fails. The pattern variable in the is-check must be renamed both at its declaration and at the call. Because nothing is renamed across method boundaries, no callers are affected.

Since behaviour does not change, tests should pin down what already holds. A lookup by index or by day and month should return true with the fields loaded when a row exists, and false when none exists. With duplicates, the last row read should be what remains. The count methods should return the table's row count as a long. The column check should return false for a missing or differently cased column name.